In the grafikView1_ResolveReservations handler, the local list of reservations that overlap the requested date range is named tmp. That name says nothing about what it holds. It should get a descriptive name so the handler reads clearly, and its behaviour must stay exactly the same.

Today the handler walks rezerwacjeCache. It adds each Rezerwacja whose EndDate is on or after args.StartDate and whose StartDate is on or before args.EndDate to a list called tmp, then assigns that list to args.Rezerwacje. Both comparisons are inclusive, so a reservation that only touches a range boundary still counts. The logic is fine. The only problem is the name tmp, which hides the fact that the list holds the reservations visible in the requested window. I'm renaming it to visible.

The rename is purely local. The variable is declared, filled and handed off inside this one method, so nothing else in the file or project refers to it and nothing else needs changing. I'm leaving the filter condition, the inclusive bounds and the iteration order alone on purpose, so the list passed to args is identical. An overlap test would behave the same before and after, covering boundary-touching and non-overlapping reservations, so no new test is needed.